The start-screen test doesn't exercise the real flow. It waits for the start screen or a storage device, then shortcuts to the main menu through a fixture helper. It should press A on the start screen, as a player would, and check that hi-scores load and the main menu appears.

Right now the test is named LogoLeadsToStartScreenThenHiScoresToMainMenu. It runs until either a StartMenuScreen is on top or a storage device exists, then calls ToMainMenu. That helper queues LoadingScreen.Load itself, with LoadHiScoresMenuScreen or MainMenuScreen. So the start screen's own input handling is never touched, and the test passes even if pressing A there does nothing. I want to drive it through the screen.

The fixture is gaining ToStartScreen and a Press helper that feeds a fresh GamePadState into a screen's HandleInput. I'll reach the start screen with ToStartScreen and clear Screens.storageDevice so the load path actually runs. Then I press Buttons.A and wait until MainMenuScreen is on top with no LoadingScreen left. The existing assertions on the loaded table stay as they are. The usings change with it: Input comes in, and the plain Framework and GamerServices imports go, which the remaining code probably no longer needs.